In ExchangeDiamondBySupportPoints, the local variable that holds how many exchanges the player's support points can buy is named exchangeExe. The name is unclear and does not say what the value is, which makes the exchange logic harder to read. It should be renamed so the name says what it holds, with behaviour unchanged.

Inside the guard SupportPoints >= HttpConstants.EXCHANGE_SUPPORT_COUNT, the method divides SupportPoints by EXCHANGE_SUPPORT_COUNT with integer division and stores the quotient in exchangeExe. That value goes into the Hashtable under the "exchange" key next to "userId", and is sent as JSON with HTTP_OP_SUPPORT_EXCHANGE, with OnExchangeRespond as the callback. The quotient is a count of whole exchanges, so I am renaming it exchangeCount. That matches the naming cleanup going on elsewhere, where unclear locals such as text and tnCurCharLenth become texture and displayCharacterCount.

This is a local rename only. The payload key "exchange" stays the same, so the request the server receives is byte-for-byte identical. The division, the guard and the callback are untouched, and nothing outside the method refers to the local. No new test is needed. At most, an existing test that checks the serialized payload for a given SupportPoints value should still pass without changes.